The Omnitron card controllers do not build against the current engine because they write debug messages through `this.Log`, which the engine probably does not offer as an instance member. The whole card set has to compile so full games, including Omnitron, can run again.

In this controller, two branches first show the player a message and then log a debug line. One branch runs when Omnitron is not in play, the other when no equipment cards were destroyed. Both log calls go through `this.Log.Debug`. The cause is probably that `Log` is a static logging class in the engine and not a property of the card controller, so reaching it through `this` fails to compile. I could add a `Log` property to a base controller so the old calls resolve. That would only cover up the mismatch. So I will call `Log.Debug` directly and keep the message text as it is. Behaviour stays the same: the coroutine and the no-damage outcome are untouched.

The same fix is needed in the sibling Omnitron controllers: the damage-threshold self-destruct, the Adaptive Plating immunity, and the Cosmic Omnitron setup. Other call sites also need a look where they rely on API forms the engine probably lacks. Trigger constructors there take a single `TriggerType` and need an array. `SelectAndPlayCard` is passed a `playIfCancelled` argument. A test should confirm that the project builds, and that a seeded game using Omnitron reaches game over without throwing in these branches.